The two CreateError overloads in the framework error factory put the looked-up error message template into a local named just "v". That name says nothing about what the variable holds. The code should read clearly, so anyone maintaining error creation can tell at a glance that this value is the format template. Behaviour should not change.

Both CreateError overloads do the same thing. Each looks up _errorMessages by the FrameworkErrorCodes value, formats the result with the caller's args through string.Format, and wraps the text in a FrameworkException_impl. One passes a null inner exception and the other passes the given one. The lookup result is stored in a variable called v, which hides the fact that it is a format template and not finished text. That distinction matters when reading the string.Format call that follows. I will rename the variable in both overloads to messageTemplate, since it says exactly what the value is.

This is a rename only. The dictionary lookup, the format call, the error code cast to ulong, the 0UL argument and string.Empty all stay as they are. I could fold the lookup straight into string.Format and drop the local, but a named local keeps the template visible and easy to inspect in a debugger. No other code refers to these locals, so nothing else has to change. Existing tests of error text should still pass unchanged.